The resource manager keeps every loaded asset for the life of the game. Unloading an asset only lowers a use count, and nothing ever frees it. It also assumes each asset is a loose file under the read-only path. It has no notion of packed resource files, of a writable location holding downloaded resources, of encrypted resources, of variants, or of assets that depend on other assets.

The wanted outcome is a manager that can do the following:
- release unused assets and resource files, under configurable limits;
- load an asset's dependencies before the asset itself;
- read resources from either the read-only location or the read-write location;
- let the game decrypt resource files.

Today's editor-style loading by file path must keep working.

Right now a task waits in `m_WaitingTasks` until a load agent is free. `StartTask` then either finds the asset already in `m_AssetObjects`, or builds a path from `m_ReadOnlyPath` and the asset name and reads the whole file into `task.Bytes`. A missing file fails with NotExist, and an IOException fails with NotReady. On the next update, `FinishTask` decodes the bytes through `UnityEngine.AssetLoader.Load`, stores an `AssetObject`, bumps its SpawnCount and calls the success callback. `UnloadAsset` scans the dictionary by reference, lowers SpawnCount and stamps LastUseTime. Nothing reads those two fields again, so memory only grows.

The root issue is that the class does not separate an asset from the file it lives in. It also has no owner for lifetime. To support packed resources listed in a version list, I need a lookup from asset to `ResourceInfo`. That info carries the full name, whether it is stored in the read-only location, readiness and dependency asset names. Lifetime needs the same policy in two places: decoded assets, and the raw bytes of resource files that several assets may share. Each needs a release interval, a capacity, an expire time and a priority.

So I replace the dictionary with two `ResourcePool` instances and expose their settings as `Asset*` and `Resource*` properties. I register each asset with a release action. That action unspawns the bytes it came from and the dependencies it holds, and then destroys the object. That way freeing an asset walks down the chain on its own.

Dependencies are the reason loading cannot stay split across two updates with bytes parked on the task. A dependency must be spawned, and possibly read and decoded, before its parent. So I fold everything into a recursive `LoadAssetNow`, which runs when a working task is processed in the next update. Only the top-level call gets the task, so only it reports `LoadAssetDependencyAssetCallback` with a running index and the total. The 0 and 1 progress updates stay where they were in spirit.

I have to keep the failure paths balanced. A missing resource or file returns NotExist, and a resource that is not yet Ready returns NotReady. A failed dependency unspawns the dependencies already taken and reports DependencyError, with the inner message wrapped. A decode exception unspawns the bytes and the dependencies before reporting AssetError.

With no resource mode set, the path is the asset name under the read-only path, so editor resource mode behaves as before. The decrypt callback runs only when there is a real resource and a callback is set. `SetResourceMode` rejects Unspecified and refuses to switch once a mode is chosen. An empty variant is stored as null. `UnloadAsset` still throws when the pool does not know the asset. `UnloadUnusedAssets` forces a release of both pools, taking the higher-priority pool first (the asset pool on ties).

Around this, a second part of the class has to hold the version lists and the update queue. Update also has to drive the pools with real elapsed time and kick off pending updates. Shutdown has to detach the download manager. The interface needs the new read-write path, mode, variant, version and count members, and the Unity component must pass its serialized pool settings through. `ResourcePool` itself also needs a look to confirm it does spawn counting by both name and object.

Tests should cover several things:
- an asset that is loaded, unloaded and then freed by `UnloadUnusedAssets` runs its release action and gives back its resource bytes;
- two assets sharing one resource file read the file only once;
- dependency callbacks arrive in order with the right counts;
- a failing dependency leaves no spawned leftovers and reports DependencyError;
- a not-ready resource gives NotReady;
- the decrypt callback receives the file bytes and its result is what gets decoded;
- switching resource mode after it is set throws.